A fresh install already comes with a chart of accounts, the SR5 tax code and the document series. Even so, the books test fixture still adds its own account slots, posts an SR5 tax code and registers numbering prefixes for SI, PI and RV. Those steps duplicate what the install provides and no longer match reality. The fixture should run on the fresh install's defaults and only add what an owner would actually enter.

Right now, InitializeAsync in BooksFixture reads the first company, sets its TRN and emirate, and then runs a loop of conditional INSERTs into account for the Cash, Receivable, VatInput, Inventory, Payable, VatOutput, Sales and COGS types. The NOT EXISTS guard keeps those inserts idempotent, but that also means they can hide gaps in the seeded chart. After that it posts SR5 to tax-codes and posts numbering prefixes for SI, PI and RV. Since the install now seeds the chart, SR5 and the series, all of this is redundant setup. The Docs, Garage and POS test setups are being trimmed the same way.

I'm dropping the account loop, the tax-code post and the numbering loop. I'm keeping the TRN/emirate update, the MAIN warehouse, the item (which still references vatCode "SR5"), and customer C001. I'm removing rather than guarding the SR5 post because it would probably collide with the seeded code, and because the tests should show that the install alone is enough. One thing still needs a look: whether the seeded chart covers every account type the books tests post to (COGS versus CostOfSales, VatInput) and whether the seeded series includes PI and RV. The existing books tests should still pass unchanged; they are what pins down that the fresh-install defaults are sufficient.